Several test files each answer the LoadFileOptions dialog with their own copy of the same steps: select the custom format, type the format string, press OK. The copies have already drifted apart. I want one shared way for tests to answer that dialog, so that a change to the dialog only needs updating in one place.

In this test, the harness's Answer callback matches the dialog by its type name, "LoadFileOptions". It then uses reflection to check rb_Custom, set the text of cBoxFormatCustom to "LogFormat IV|IO|Ip|IQ|iC|IS|Is|iR|iq", and click button1. Another test file does the same thing with a type check and a different format string. A third file has a private Options helper that also takes an optional extra action. So this logic lives on MainFormHarness as a public static CustomFormat(Form, string format, Action<Form> more). It returns false for any other form, which lets callers chain it with FileDialog using ||.

Here, the whole lambda collapses into one call to CustomFormat with the same format string. The private Options helper goes away, and its callers pass Format in directly. While I'm in there, the click-then-wait-for-the-new-window pattern, which is also duplicated, becomes ClickForWindow. It locks Windows and returns Windows[n], not Last(). The tests should still open logs in the custom format, and the extra-settings callback should still run before OK.